In the 3D view, making a group of products from the combine panel does not work when a product is clicked. The group button, clicking the sofa and the table where they show, and then complete should make one group of both. The 3D undo should take that group back and redo should make it again, and the group should still be there in the design after it is saved and reopened.

When something is hit in 3D, DrawLineTo2D looks at hitGameObj. If it has a parent and a grandparent, it takes the grandparent as the product's 3D object. It then looks up the product by that object's name with GetProductDataByGUID and finds its 2D object with GetProductGObj. That works for real models, where the collider sits two levels down. A product placeholder's own box from DrawRoomScript.CreateProduct3D is named "<GUID>_3D" and is hit directly, so its grandparent is some unrelated object and the click selects nothing.

I'll take hitGameObj itself when its name ends in "_3D" and keep the grandparent in every other case, rather than walking up the parents to search for a match. Per the comment, GetProductDataByGUID already accepts the _3D name. GetProductGObj needs to strip the suffix, and GroupController has to record the new group in the 3D undo history when in 3D. The test should drive the whole flow: click both products in 3D, complete, undo, redo, then save and reopen, checking the live groups at each step and the saved group list after reopening.